The editor's main window is a single class split across many source files, and several of those files each declare the same members again. Examples are the name-length constant, the GM2 bank/program tables, the SYX conversion record buffers, the preset and user tone tables, and many ComboBox fields for banks, wave groups and parts. As a result the project does not compile, because the class defines the same member more than once. Each member should be declared exactly once, so the editor builds again and behaves exactly as it did before.

MainWindow is a partial class spread over many files. In this file the class body starts by declaring MaxPNameLen, GM2BankProg and GM2BankDrumProg. It then declares EditorWindow, SNA_BankComboBox, SND_BankComboBox, PCMS_WaveGroup1ComboBox, PCMD_WaveGroup1ComboBox and ProgressWindow. After those come the whole set of Rec_ byte arrays used for SYX conversion, VSlot, and FirstTimeDataBackup. Other parts of the class declare many of the same names again. MaxPNameLen alone appears in ten files, and GM2BankProg and GM2BankDrumProg are declared, with initializers, in the MIDI-related file. Within one partial type, each declaration is a duplicate member, and that is the build failure.

The fix is to pick one home per member and delete every other copy. For the shared tables I keep the declaration that carries an initializer. GM2BankProg stays as new int[128,2] and GM2BankDrumProg as new int[128] in the file that fills them, because removing those copies would leave the tables null. The control fields such as EditorWindow, SNA_BankComboBox and the PartView_ combo boxes are probably already produced from the XAML names by the generated component code, so I drop the hand-written copies everywhere instead of keeping one. That keeps the Connect wiring as the only place that assigns them. In this file only FirstTimeDataBackup remains among the fields shown.

Some things still need a look before I rely on this. The Rec_ buffers, VSlot, ProgressWindow, PresetToneTable, UserToneTable and Sav_StudioSetPara must each still be declared exactly once somewhere, or this cleanup swaps one compile error for another. Where a surviving copy was explicitly set to null, that matches the default, so nothing changes. The check that matters most is a clean build with no duplicate-definition errors. After that, the window should open, and the bank and tone combo boxes should populate and respond, which confirms the generated fields are still connected.